Cuff Decker's field does not do its job on ground rigs such as the Dozer. At level 0 it should halve the damage a rig inside it takes, for 6 s. Once the field ends, the rig should take full damage again. Today the damage a ground unit takes is not reliably halved while the field is on it and restored afterwards. This matters because the field is Cuff Decker's whole contribution to a fight. It also needs a regression test like the one that already covers Shehara Zane's speed field on the Dozer.

Tower2DGroundUnit keeps one multiplier on incoming damage, damageReceivedReducePercentage, which starts at 1.0. Several kinds of order adjust that same number. The Cuff Decker field reaches a unit through AddEffect_IncreseDamageDealt_ReduceDamageReceived and RemoveEffect_IncreseDamageDealt_ReduceDamageReceived. Tower2DGroundUnit does not override either method yet, so ground units get whatever the base class does. I have to read that base version before trusting it. Probably it either does not touch this multiplier the way a ground unit needs, or it adds and subtracts in a way that drifts when the field is applied twice or when other reductions start and stop around it.

The code suggests one fix: subtract (1 − damageReceivedPct) on add and add it back on remove, with no bookkeeping. That breaks when a rig walks into a second field, or is given the field again while it is still on. The reduction would be subtracted twice and only restored once. I would rather keep the field's share in its own field, fieldEffect_DamageReducePct. On add, I first give back the current share, then take off the new one, and record it. On remove, I give back exactly what was recorded and zero it. The field then replaces itself instead of stacking. A remove without a matching add gives back nothing. Any other order that moves the same multiplier keeps its own part intact, whichever one ends first.

This relies on the other adjusters not overwriting damageReceivedReducePercentage outright. That still needs a look. If one of them resets it to 1.0, the tracked share would be stale and restoring it would push the multiplier above 1.0. I also need to check that TakeDamage on a ground unit really multiplies by this value. Otherwise the test would fail for a reason outside this fix.

The test harness needs changes as well. BattleWithDozerTeam hard-codes Shehara Zane in the special mission's CO list. It should take the commander as a parameter, and the existing speed-field test should pass SheharaZane explicitly. TeamManager2D also needs a Cuff Decker applicator prefab. That prefab should mirror the Shehara one: a sprite child, a trigger CircleCollider2D with EffectApplicatorCollider as the field collider, and a COCuffDeckerEffect as the per-unit effect. TakeDamage updates the HUD's health meter, so the new test has to build a minimal HUD_Controller first. That means a COSkillController with a UISlider HealthMeter, registered in HUDUIController.COSkillIndicators. It also sets the normal and mobile holders on GameManager2D.current and calls HandleHUD_visibility. Otherwise the damage path would throw from places unrelated to the field.

The test should pin down three readings of the same 100-point melee hit from "Creep". Before the field, health drops by the full 100. I then call ApplyCOFieldEffect(0, rig position, null, true), which should return true, and run a few frames. A COCuffDeckerEffect should now be among the rig's children, and the hit should cost 50. After Engine.Run(6 * 60) the effect should be gone, which probably means 60 steps per second, and the hit should cost 100 again. That last check is the one that shows the share is given back on removal and not left behind.

As in the Dozer test, the level's HUD is only partly built, so GameManager2D's own start can still throw. Every exception collected by the engine should come from GameManager2D and from nothing else. That keeps the applicator, the effect and the ground unit's new override free of errors during the run.